Linking an account by id and password breaks when the catalog lists the same provider under more than one credential kind, for example certificate as well as id_password. The client should check the given values against the catalog entry for the kind being linked.

Today the client finds the provider's catalog entry with a Single over items whose provider matches. It ignores credential_kind. If a provider appears twice, Single probably throws a plain exception instead of a MilenexException, before any request is made. Choosing First instead would not help. It could return the certificate entry, and the password values would then be checked against the certificate-files-v1 input contract. The right fix is for the lookup to match both provider and credential_kind, with the kind the caller asked for, so that exactly one entry is found.

The tests in this class share one Catalog constant that lists p only once, so they never hit this case. I'll list p under both kinds and put the certificate entry first. Then any id/password call in these tests reaches the network stubs only if the lookup matches on kind, and the unusual-answer tests go on checking the failures they are meant to check.